Two names in the movement and bullet code mislead readers. The per-second increment of the curve parameter on MoveInfo is spelled "addTPreSecond" when it means "per second". The Bullet accessors for its Gold reference are named as if they handled a RectTransform, but they take and return a Gold. Rename them so the names say what they hold, with no change in behaviour.

In Bezier, the rate field on MoveInfo does two jobs. initMove sets it to 1 / time for the current segment, and the update step adds it times elapsed time to t. It also works as a sentinel: a negative value means "not yet initialised", and -1 means "reset already started". The field is named addTPreSecond, which is a typo for "per second". I rename it to addTPerSecond everywhere it is used. That means its declaration and default of -1 in MoveInfo, changeSpeed, the reset routine, and the four spots in Bezier: initMove, the negative check before initMove, the update step that adds it to t, and the else-if that sets -1 and starts WaitForReset. The comparisons stay exactly as they are, `< 0` and `>= 0`, so the sentinel meaning does not change.

Bullet's setGoldRectTransform and getGoldRectTransform take and return a Gold, so I rename them to setGold and getGold and update the call in Wenpon. The getter probably has callers too, and I still need to search the project for them, along with any prefab or reflection use of the old field name. Nothing new needs testing. A compile plus a quick play-through of curve movement, speed change and reset confirms the behaviour is the same.